The ceiling-partition drag handling in the 3D drag behaviour keeps a second variable that is only a copy of the per-frame drag delta. Both names refer to the same value, so anyone reading the code has to stop and work out whether they ever differ. They do not appear to. That slows down anyone trying to follow how whole partitions and single edges move with the mouse. I want the duplicate removed so that one clearly named delta drives every ceiling-partition move. Dragging a partition or one of its edges must behave exactly as it does now.

In the mouse-drag branch for ceiling partitions, the code computes `change` as the current ray point `l2` minus `mouseOffset`. On the next line it copies that into `change1`. From then on, the partition code reads only `change1`. It uses it to build the candidate outline in `pannelPointList` (scaled by `ShareMethods.exceptNum`) that is passed to `ISContainsCeilingPartitions`. It then uses it again to shift every `CeilingPartitionPointDto` when that check returns false. The single-edge drag reads it too: the preview point `chaX`/`chaY` and the final update of `currentCeilingPartitionPoint` and `dragNextCeilingPartitionPoint` both depend on the angle of the edge.

`Vector3` is a value type, so `change1` is an independent copy. It could only differ from `change` if something reassigned or mutated `change` after the copy and before those uses. Before I fold the two together I need to check the whole block, including the room lookup through `GetRoomDtoDataByGUID` and the state checks on `DrawCeilingPartition.current`, and make sure nothing writes to `change` or any of its components. If nothing does, the alias carries no meaning, and it invites the wrong guess that one of the two is a snapshot kept on purpose.

I want to remove the alias, not rename it. `change` is the name the comment above it already describes as the ceiling delta, so keeping that name makes the comment and the code agree. Keeping `change1` and dropping `change` would leave a numbered name with no counterpart, which reads worse. The other choice would be to inline `l2 - mouseOffset` at each use. That would repeat the subtraction in many places and hide the fact that one delta feeds both the containment test and the actual move.

The important invariant is that the containment check and the mutation use the same delta. If they drifted apart, `ISContainsCeilingPartitions` would approve an outline that differs from the one actually applied. After this cleanup both paths still read one variable, so that holds by construction. The edge-drag path keeps its axis rule as it is: for angles below 45, between 135 and 225 exclusive, or above 315, only the `z` component moves the `y` coordinates; otherwise only the `x` component moves the `x` coordinates. Only the variable name changes, not which component goes to which coordinate.

Nothing outside this method should need to change, since `change1` is a local declared in this scope. I should still search the rest of the method for any other reference to `change1`, in branches I am not editing, because any leftover use would fail to compile. If `change` is later modified elsewhere in the method, I need to confirm that modification happens after the partition code has finished with it.

For testing, the behaviour to lock down is the same as before. Dragging a whole partition inside its room moves every point by the mouse delta. A drag that would push it out is refused and leaves the points unchanged. Dragging a near-horizontal edge shifts only `y` on both of its points, and a near-vertical edge shifts only `x`. A quick check with a known `l2` and `mouseOffset` should show the same point coordinates and the same refusal from `ISContainsCeilingPartitions` as the current build.